Pressing '=' (the Insert Function key) in the editor currently brings up every entry in the function list. That includes operators such as '+', which the compiler rejects after '='. The list should only offer real functions that can legally follow '=' and be called by name with parameters, so users don't pick entries that fail to compile.

Right now functionData adds a CodeCompletionData for every FunctionBaseClass in DDC_Const.FunctionList, using Title, Show and Description. That list mixes named functions with operators and statements. The compiler does not accept operators or statements right after '=', so the '=' completion offers many invalid choices. My filter keeps only entries whose Title equals Name and whose MinFpNb is greater than zero. That means things called by their own name that take at least one parameter. I'm inferring that operators have a symbol title that differs from their name, or take no parameters, and I still need to check that against the list. Filtering in this one place leaves FunctionList itself untouched for other uses.

The existing test checks that the item count equals FunctionList.Length, and it finds "ondelay" by its index in FunctionList. Neither holds once entries are filtered out. The test should instead read the displayed names and assert that "pid" is present and "+" is absent. It should then pick "ondelay" by its index among those names, and still check the inserted text and the caret position.